The EPO tool's main window does not work as a live receiver view. When it opens, the COM port and baud rate lists are empty and the SNR chart has nothing in it. Once a port is open, the NMEA sentences the module sends are never parsed, so fix type, DOPs, date, time, position, speed, track, the CNR bars and the sky radar all stay blank. The window should list the available ports and the standard baud rates, with 9600 selected. It should then update all of those displays from the incoming stream, leaving the module's PMTK acknowledgements for the existing reply handling.

Form1 already has handlers for individual sentences: PhraseGNGSA, PhraseGPGSV and PhraseRMC. It also has GetCMD for building checksummed PMTK strings and a GetACKTimer that looks for module replies. What it lacks is the shared state those routines work on and the plumbing that feeds them. There are no FixType or satellite counters, no blFix or flagGSA, no radar instance and no time-zone bias field. There is no Load handler, and neither Timer1 nor Timer2 has a Tick handler. The form probably does not even build cleanly until those members exist. Even if it did, nothing would ever move bytes from SerialPort1 into strdata, and nothing would move strdata into the parsers.

I am splitting the work between the two timers. Timer1 only appends SerialPort1.ReadExisting() to strdata, and only when the port is open and there are bytes to read. Timer2 does the parsing. I prefer this to a DataReceived handler because everything stays on the UI thread, so the labels, Chart2 and the radar can be touched without marshalling. The binary-mode EPO upload can also pause both timers and own the port outright. Two related fixes belong with this. When the EPO download completes, Timer1 has to be turned back on alongside Timer2. And strdata should be cleared before switching to binary mode, so that stale NMEA text is not parsed later.

Timer2 takes everything up to the last line feed, parses it, and keeps the trailing partial sentence for the next tick. Each complete sentence other than the $PMTK7xx replies is therefore handled exactly once, so re-parsing cannot duplicate chart points. I check the three characters after the talker ID, so GP, GN and GL prefixes all map the same way. A "TK7" type covers the $PMTK7xx replies. Those lines are carried forward in the buffer rather than dropped, so GetACKTimer can still find them. Lines shorter than seven characters, or not starting with "$", are skipped. Trimming removes the carriage return. For GGA I only need the satellites-used field, and padding with commas before splitting avoids an index error on a truncated sentence.

GSV sentences come in groups, across talkers. A static flag notes whether the previous sentence was GSV. When a GSV sentence follows a non-GSV one, a new cycle has started, so I clear the chart points, clear the radar items and reset the displayed-satellite counters. That way each epoch's sky view replaces the last one instead of piling onto it.

In the Load handler I fill CbBComPort from SerialPort.GetPortNames() and select the first port if there is one. CbBBaudrate gets the list from 4800 to 115200, with 9600 as the default. tzi.bias takes the negated local UTC offset in minutes, which is probably the sign the time display expects. tDate starts at 1970-01-01 and intUTCcor at 18, which are probably the date base and the GPS–UTC leap-second correction. EPOpacket is sized to 191 bytes and gets its fixed header bytes. The radar is created on pbRadar. InitSNR leaves a single "CNR" placeholder bar. I am also adding GetModuleCommand, which builds the restart, factory reset, firmware query and EPO query commands and reads the baud rate. SetEPOFunction enables the EPO day options and the download button only when the reply's first field is "AXN".

Tests should drive the real path: append to strdata, then invoke Timer2_Tick. One test checks the port list, the baud list, the 9600 default and the CNR label. Another feeds the same set of sentences twice and checks that the chart labels, colours, SNR values and radar IDs each appear once. A third checks the fix-type rules, for example that a GSA with no fix shows "No Fix" in red and clears blFix.